The Strawberry enemy's AI setup no longer compiles against the current shared AI libraries. Its ranged-attack checks pass a carrot radius under a parameter name that `AIConditionLibrary.CanRangedAttack` does not accept. Its two stay-at-range strategies call `ScoreLibrary.MoveToPlayerScore` with `maxScore` and `maxDist`, but that method takes `weight` and `targetValue`. Because of this, the Strawberry AI can't be built or used. The calls should match the current library signatures and keep the behaviour they were written for: the same ranges, the same 0.4 score weight, the same 10 and 12 distance targets, and the carrot missile's wall radius still accounted for.

StrawberryAI builds its strategies from shared helpers. Two of those helpers have signatures that differ from what this file expects. `MoveToPlayerScore` takes `(AIStatus status, float weight = 0.66f, float targetValue = 8)`, yet the two stay-at-range strategies call it with `maxScore: 0.4f` and `maxDist: 10f` or `12f`. The ranged-attack gates `primaryRange` and `primaryRange2` pass `carrotRadius:` to `CanRangedAttack`, which probably now names that argument `missileRadius` since it is shared by every missile-firing unit. Named arguments that don't exist are compile errors, so the whole file fails to build.

The fix is to rename the arguments, not to restructure anything. `maxScore` maps directly onto `weight`, which `AIScore.Score` uses as the overall scale. `maxDist` becomes `targetValue`, which feeds the linear distance curve through `1-(targetValue/4)`. The values 10 and 12 stay as they are. For `CanRangedAttack`, I still need to check the parameter that now sits between the range and the missile radius. I'll pass `0f` for it positionally, which I believe matches the "no extra margin" case the Strawberry used before. I also keep the radius coming from `((Strawberry)caster).carrotMissileFromPrefab.GetWallRadius()`. I could instead drop the names and pass everything positionally, but keeping `missileRadius:` named makes the call read clearly next to the bare `0f`.

I am not changing the `AttackScore` call with `0.5f, 0.125f`. Those values now equal the library defaults, but passing them explicitly is harmless and keeps the intent visible. One edge case to note: with `targetValue` at 10 or 12 the curve's offset is well below zero. Whether that gives the scoring the original author wanted is a tuning question, not something this fix should change. I also need to search other AI classes for the same stale `carrotRadius`, `maxScore` or `maxDist` names, because the library change probably broke them too.

To verify, the project has to compile first. After that, a check should confirm that with the caster and player at known distances, both stay-at-range scores match `MoveToPlayerScore(status, 0.4f, 10f)` and `(status, 0.4f, 12f)`. It should also confirm that the ranged-attack condition still refuses a shot when the carrot's wall radius would clip a wall.